On the report display page, the user ID text box is filled when the report is first set up. After any postback on the page, the box can come back without the right user ID. The box should keep the ID it was given, so that later actions work with the correct user.

Right now the setup method sets txtUserID.Text to sUserID, then loads the user's XML file from UserXmlPath() and binds the group nodes. Page_Load does nothing. Nothing saves the ID in a way that is set to come back after a postback. I think the text box's value is being lost or replaced across round trips, perhaps because the control does not keep its text or the client changes it. That leaves later handlers reading the wrong ID or an empty one. UserXmlPath() may also depend on that value, which still needs a look.

The fix is to store sUserID in ViewState at the point where it is assigned. Then, in Page_Load, when IsPostBack is true and the ViewState entry exists, I copy it back into txtUserID.Text. The null check covers a postback that comes before the setup method has run. Putting the value into ViewState is better than reading it again from the query string, because it keeps the exact value that setup used. A test should make sure that after a postback, txtUserID.Text still equals the sUserID given during setup. It should also check that a postback with no stored value leaves the box as it was.